When nothing animates a neck or head bone, the look controller's bend is applied on top of the previous frame's already-bent pose. The rotation therefore keeps growing frame after frame, and the head spins or twists far past the intended angles. Bends should never pile up: looking at a fixed target should give a steady pose whether or not an animation re-poses the bone each frame. Animated characters should behave exactly as they do today.

For each segment the update loop takes the bone's current `localRotation` as its starting point, works out the wanted angles toward the target or straight ahead, and then applies `bend` to `bone.rotation`. In one branch it first resets the bone to `rest_rotations_[i]`. Otherwise it trusts that something, normally an animation, has written a fresh pose since the last frame. Without an animation that assumption fails: the bone still carries last frame's bend, a new bend is multiplied on top, and the offsets add up without limit.

I want the controller to notice when its own output is still sitting on the bone. For each segment I keep two values: the pose just before my bend (`unbent_rotations_`) and the pose my bend left (`bent_rotations_`). On the next update, if `localRotation` still equals the bent value, nothing has posed the bone in between, so I put the unbent value back first. Whatever the bone holds then becomes the new unbent base. After applying the bend I record the result as the bent value. I could instead always reset to `rest_rotations_`, but that would throw away animation poses. Comparing against what I last wrote keeps animation-driven bones untouched. Both arrays must be sized and seeded from the rest rotations wherever `rest_rotations_` is set up.

One edge case remains. Unity's quaternion equality is approximate, so an animation that happens to write almost exactly the bent pose would be undone once. That seems acceptable. A test should run the update many times against a fixed target with no animation and check that the bone's rotation stays steady. It should also write a new pose each frame, as an animation would, and check that the bend is applied to that pose as before.